When the background watch pass runs while the PC list is open, the list is rebuilt from scratch. Anything being typed into a cell is lost mid-entry, and the selected PCs and current cell jump back to the default. A user who selects some PCs and then chooses Delete after a watch pass can end up deleting the wrong rows, or not the ones they picked. The list should keep an edit in progress and keep the same PCs selected across a refresh. Delete, Delete All and double-click should still work while a cell is being edited.

Today `RefreshGrid` just calls `DgvARPList.Rows.Clear()` and adds one row per `ARPItem` from `m_ARPList`. It pays no attention to what the user is doing. The watch pass probably ends by calling it, so every pass throws away the editing control, the current cell and the row selection. The edit test only passes now because nothing refreshes the grid between `BeginEdit` and `EndEdit`. The delete test only passes because it picks rows right before clicking. The cause is that the rebuild is blind to grid state.

I see two ways out: update rows in place instead of rebuilding, or keep the rebuild and protect state around it. Updating in place would mean matching rows to items and handling inserts and deletes, and it would still have to avoid writing into a cell that is being edited. I'll keep the rebuild and guard it. If `IsCurrentCellInEditMode` is true, `RefreshGrid` returns and leaves the grid as it is; the next refresh after the edit ends shows the new data. Otherwise it records the MACs of `SelectedRows` (via `RowMAC`) and the current cell's MAC and column index, all before clearing. While re-adding rows it puts `CurrentCell` back on the row whose MAC matches. Keying on MAC rather than row index matters, because the watch can add rows and shift indexes.

Edge cases. With no current cell, or when the PC under it has been deleted, nothing matches. In those cases the grid should keep the default selection the DataGridView gives after repopulating, so I exit early when `CurrentCell` is Nothing or its row's MAC differs from the saved one. Only when the current row came back do I set `row.Selected` on every row from the saved MAC list. That also clears stale selection on rows that happen to share an index with a removed PC. Setting `CurrentCell` while adding may itself select that row, which is why selection is restored in a second pass once all rows exist.

Skipping the rebuild during edit has a knock-on effect. Any handler that changes `m_ARPList` and then refreshes must end the edit first, or its own refresh will be skipped. `MnuDelete_Click` and `MnuDeleteAll_Click` get `DgvARPList.EndEdit()` at the start. That also commits what was typed before the rows go away, and `SelectedRows` is read after the edit has ended. Double-clicking a cell starts an edit on the second click, so `DgvARPList_CellDoubleClick` needs `EndEdit()` before opening `EntryPC`. Otherwise the refresh after the dialog closes would be skipped and the change made in the dialog would not show.

The tests should pin this behaviour down. On open with nothing to restore, row 0 is still selected. In the edit test, I type part of a name, run `New WatchPC().Watch()`, assert the cell is still in edit mode, then finish typing and check that the CSV and a fresh read hold the full name. `DoubleClickRow` should mimic the real gesture: it sets the current cell to column 6 (the phone number column), calls `BeginEdit`, then raises `OnCellDoubleClick` for that cell.

For delete, I set the current cell on row 1 and also select row 2, then run a watch pass and start an edit. The first Delete is cancelled and `AA:BB:CC:00:00:02` must still be in the CSV. The second is confirmed, and only `AA:BB:CC:00:00:01` should remain, with one grid row. That shows the two-row selection survived the rebuild. Delete All with an edit open must still empty both the CSV and the grid.